When a saved filter row is loaded back into the form, some conditions come back with the wrong comparison selected. "=" on type 2 rows with condition "E", and the "L" and "G" operators, land on the wrong entry. Reloaded filters should show the operator that was saved, so users don't silently change their criteria.

The switch on circ sets r.SelectedBedingung from the stored operator. For "=" it picks index 2 only when mTyp is 6, on the assumption that type 6 is the only case where the Name control orders its choices differently. Type 2 with cond "E" also uses that ordering, so it currently falls back to 0 and shows the wrong operator. I'll widen the test to mTyp == 6 or (mTyp == 2 and cond == "E") and update the comment to mention type 2. I'm scoping it to cond "E" because other type 2 conditions probably still list "=" first.

The "L" and "G" mappings also look swapped for the control's ordering. "L" should be index 0. "G" should be 0 only when cond is "B" and 1 otherwise, which suggests the "B" list has no separate slot for "L". A test should reload one row per combination: type 6 "=", type 2/"E" "=", type 2 with another cond "=", "L", and "G" with cond "B" and with another cond. Each should assert the expected index. The actual order of each choice list still needs checking against how the controls are filled.